The report pages that build HTML tables from DataSet cells call ToString() twice in a row on each cell value before encoding it. The second call does nothing, because the value is already a string. It clutters long lines that are hard to read, and analyzers flag it. The duplicate call should go from every report page and export routine that does this, while the rendered output stays exactly the same.

In TargetVsAchievKPIReport, the loop that writes cells into objStrBuild reads oDS.Tables[iLoop].Rows[iRLoop][iCLoop], converts it with ToString(), then calls ToString() again on the resulting string before passing it to HttpUtility.HtmlEncode. String.ToString() returns the same instance, so the second call only adds noise. It appears in three branches here: the non-":{" branch, the else after it, and the final fallback. The ":{" and "(" branches take substrings and keep their existing form. I only drop the trailing call and keep the HtmlEncode wrapping, the align=left markup and the branch conditions. That way the HTML output is byte-for-byte identical.

The same pattern exists elsewhere. It shows up in several Export classes, both in cell output and in the trg assignments and the "PLACED" comparisons. It also shows up in YTDAvailability and SRSSReport, so I fix those at the same time to keep things consistent. I don't pull the repeated indexing into a local variable. That would be a larger edit across many branches, and this change should stay a cleanup with no change in behavior. A null cell is not an issue, because DBNull.ToString() already gives an empty string before the removed call. A test, if one is written, should check that rendering the same DataSet produces the same HTML as before, including encoded characters.